For TV Plus apps, the delete-confirmation message pushes the app title through formatting twice. A title containing curly braces can then break the popup or show garbled text. The title should appear exactly once, intact, whatever characters it holds.

In the AppType.TvPlus branch, contnetForFormat is built by running String.Format on the TV_SID_EDEN_MIX_SELECT_DISABLE_DELETE_ALL_CHANNELS string with titleForFormat. The TV_SID_EDEN_ADD_IT_AGAIN_SOURCES_MENU line is then appended after a newline. The comment says a later, final String.Format then runs over this already-substituted text. That means the title's own characters are read as format syntax. A '{' or '}' in a channel or app title would probably throw a FormatException or pull in the wrong argument. I have not confirmed how that later call behaves.

The fix is to leave the first line's placeholder unresolved here and let the final String.Format do the only substitution, with titleForFormat as its argument. The title still falls back to SID_UNKNOWN when it is null. I still need to check that the final call really passes titleForFormat at the index the resource string uses. I also need to check that the second resource line has no placeholders of its own. A test should use a title with braces and assert that it shows up verbatim, once, in the first line.